The HTKK desktop project does not build. Several files import namespaces that do not exist in the solution, such as HTKKBS, TAX.HTKK.Utilities.Entity.ToKhai.* and TAX.HTKK.Business.Htkk_XML. The code also relies on small entity types that are nowhere defined. The project should compile cleanly so the form and spreadsheet logic can be worked on, and its behaviour should stay as it is.

This file opens with a long block of using directives. It pulls in HTKKBS, many TAX.HTKK.Utilities.Entity.ToKhai.* and PhuLuc.* sub-namespaces, TAX.HTKK.Utilities.Entity.XET, TAX.HTKK.Utilities.FixedAsset and the bare TAX.HTKK.Utilities. Almost none of these exist in the project, and each missing one stops the build. In C# a using directive that names an unknown namespace is a compile error, not a warning. The types the code actually uses probably come from System.Xml, FarPoint, TAX.HTKK.Business, TAX.HTKK.Utilities.Core and TAX.HTKK.Utilities.Entity, and I keep those. I could create empty namespaces to satisfy the imports, but that only hides the problem and leaves dead references behind. Dropping the directives is the honest fix.

Other files have the same problem, including Htkk_Mssql, TAX.Languages, TBarCodeLib and HTKK.GlobalData, and I trim them the same way. Trimming alone is not enough, though. Types the code still names, such as ValidateInfo, ReturnMessageInfo, DictInfo, HTKKSheetInfo, HTKKCMCRowValue, CMCRowType, WinGlobals, Constants.KyKeKhai, IHTKKHeader and CellTypeKHBS, need real definitions. I put them in TAX.HTKK.Utilities.Entity (IHTKKHeader in TAX.HTKK.Utilities.Core), so the imports that remain resolve them. These namespaces are not cosmetic: if a type the file still uses lived only in a namespace I drop, the build would break again, so I still need to check every use. The test is a clean compile of the whole project with no missing-namespace or missing-type errors.